Reading the first gamepad in a single-player game is noisier than it should be. Every check of a face button, Start, a shoulder button or the left stick has to name the player index, even though pad one is the only pad that matters. Most menu and gameplay code also wants a button to count once when it is first pressed, not on every frame it stays held. I want short calls for pad one that report a fresh press only and read the left stick. The existing per-index calls should behave exactly as they do today.

The input helper already exposes three kinds of check for the A, B, X, Y, Start, LeftShoulder and RightShoulder buttons. There is a two-argument form that takes a PlayerIndex and a boolean. There is a one-argument form that takes only the PlayerIndex and passes true as that boolean. There is a Was… form that reads LastGamePadState for the given index. ControllerLeftStick and ControllerRightStick take a PlayerIndex and return the stick vector from CurrentGamePadState. Every call site therefore has to name a pad, and a caller who wants edge-triggered behaviour also has to pass the second argument explicitly.

I read the boolean as a Repeat flag. When it is true the check probably reports the button on every frame it is held. When it is false it probably reports only the frame where the button goes from released to pressed, likely by comparing CurrentGamePadState with LastGamePadState. I still need to check the two-argument bodies to confirm this before I document it. For single-player code, the common case is pad one with no repeat, and that case currently needs the most typing.

I plan to add parameterless overloads for those seven buttons. Each one forwards to the two-argument form with PlayerIndex.One and false. I am not changing the existing one-argument forms. They default to true, and callers may rely on held-button repeat, so changing that default would quietly change how existing menus and movement behave. I also considered optional parameters on the current methods, but that would clash with the one-argument overloads and make it unclear which default applies. Separate overloads with no parameters cannot be confused with the others.

The main risk is that the two short forms now disagree. ControllerABtnDown(PlayerIndex.One) repeats while held, but ControllerABtnDown() fires once per press. I will put a summary comment on the first new overload that states this clearly, so nobody assumes the two are the same call. For the stick, there is nothing to repeat, so ControllerLeftStick() simply forwards PlayerIndex.One. For now I am only adding the left stick, because that is what the single-player paths need. The right stick and the other buttons in this class can get the same treatment later if callers ask for it. I need to look at which buttons and triggers exist between the shoulder methods and the sticks before deciding whether to extend this further.

Other files probably have call sites that currently pass PlayerIndex.One and true, or PlayerIndex.One and false. Those are candidates to switch to the shorter calls. Any caller that relies on repeat has to keep the indexed form, so I will check each site for its intended semantics rather than replacing them mechanically.

A test should set CurrentGamePadState and LastGamePadState for pad one directly. With A pressed in both states, ControllerABtnDown() should return false, while ControllerABtnDown(PlayerIndex.One) keeps returning true. With A pressed now but not last frame, both should return true. Input on pad two should never be reported by the no-argument forms. The same checks should cover B, X, Y, Start and both shoulder buttons. ControllerLeftStick() should return the same vector as ControllerLeftStick(PlayerIndex.One).